The fixed-order form has leftover clutter in its refresh and delete paths. There are throwaway collections that get overwritten right away, a local that holds the order id and is never read, a redundant ToString on a string, and a second conversion whose result nobody uses. Clean these up without changing what the screen does, so the deletion flow is easier to read and maintain.

AtualizarGridPedidos creates a new PedidoFixoColecao and then replaces it straight away with the result of ConsultarPorNome, so the first allocation is wasted. I can declare and assign in one step. In the delete handler, idpedidofixo copies pedFixo.IdPedidoAuto and is never used. Resultado is already a string, so Resultado.ToString() adds nothing. Later, int result = Convert.ToInt32(Resultado) repeats the parse already done for kanban.IdKanban and discards the value. Deleting these locals is the right fix. Reusing them would only keep dead state around. The same cleanup is going on in sibling forms, where unused lists are filled in reader loops and Convert/ToString calls are doubled.

The behaviour has to stay exactly the same. Excluir still runs outside the try. The first Convert.ToInt32(Resultado) is still the point that throws on non-numeric text, and the catch still shows that text. Apart from a null Resultado, the only difference is that the second parse goes away. It would always have succeeded if the first one did, so removing it cannot change which exceptions occur. A null Resultado probably behaves differently now: Convert.ToInt32 on a null string gives 0, while the old ToString() call would have thrown. That is worth noting. A test should confirm three things: a numeric result deletes the Kanban, records the exclusion, shows the success message and refreshes the grid; a non-numeric result goes to the catch; and the grid refresh still binds the ConsultarPorNome result.